The hints test checks more than the puzzle code promises. Before the wrong-point case, it drags left from p1, which has no left move, and asserts that nothing happens. That check should go. The test should keep pinning the wrong-point behaviour clearly: back to the start, one mistake counted, and the path's hint steps undone.

In Job07_Hints, after the sphere reaches p1, the test marks stepsDone[2] and stepsDone[3] as true. It then drags left with no mistake point set and asserts two things: the sphere stays at p1, and stepsDone[2] is still true. Only then does it set p1.pointsMistake[6] to the wrong object, call MistakeActive, and drag left again. That second drag should send the sphere back to p0 and count one mistake. The "nothing happens" drag is probably testing how the test world delivers a drag that has no target, not anything the puzzle defines. So I don't want the test to depend on that behaviour.

I'll drop the no-move drag outright rather than reword its assertions. The second drag stays as it is. I'll give it a comment saying a wrong point returns the sphere to the start and undoes the path's hint steps. The test still has to pin the sphere landing on p0, mistakes equal to 1, and whatever follows about the hint steps.